On Mono, in the wizard's easy page, typing a number into a number box, moving focus away, then typing a different number and moving on again can leave the test built with the first number rather than the last one. The user expects the number last typed into the pattern box (txtNum) to be the one used when the test is made. A regression test should pin this down.

Today the frmWizard constructor walks its controls only on Mono and left-aligns every NumericUpDown, because Mono draws no digits when they are right-aligned. Nothing else touches those boxes. On Mono, a box that puts its Value back into an unchanged Text probably leaves UpDownBase's non-public ChangingText set. The next number the user types is then taken as the box's own change rather than the user's, so it never becomes the Value. That is how typing 3, Tab, 1, Tab can end with 3 in the test. My fix goes in that same Mono-only walk. For each NumericUpDown I find its single inner TextBox and hook KeyPress to clear ChangingText on the parent through reflection, since the property is not public. I considered forcing Value from Text on Leave or Validating, but that would duplicate Mono's own parsing. Clearing the stale flag where the user actually types is narrower. The comment should explain why.

The test follows the user's path. It chooses rbnEasy, goes Next, selects the whole range, checks rbtAll and sets txtTotalNum to 4. For each of '3' and '1' it focuses and selects the edit box, sends a WM_CHAR (&H102) through Control.WndProc so the KeyPress path runs, and moves focus to txtTotalNum. It then clicks btnMake and asserts that TSConditionData's クラス数 is 1, the last number typed.